Some tests in FloorFilterTests can hang on a fresh machine or a new HOME where the plug-in's settings folder doesn't exist yet. A failed settings save pops a message box that waits for a click. Every test in the class should run unattended, whatever order they run in.

Right now only Settings_SavedAndLoadedBack_UnreadableFileGivesDefaults creates the config folder, by calling Directory.CreateDirectory(GetConfigFolder()) at its start. Any other test in the class that saves settings is at risk if it runs first, or alone, in an environment where HOME is new. An installed plug-in always has that folder, but a test run on a clean HOME lacks it. The save then fails and shows a modal message box, and the run stalls. The folder should exist for every test, not just one.

xUnit builds a new instance of the class for each test. So I'll move the CreateDirectory call into the FloorFilterTests constructor, which runs before each test, and drop it from the settings test. CreateDirectory does nothing when the folder already exists, so running it repeatedly is harmless. This is simpler than a class fixture. The constructor comment explains why the folder is needed.